The Word add-in can only place locked rich-text content controls for the Excel ranges and charts. Users want to attach an XML file to a document and place controls bound to its elements: plain text, pictures, or sections that repeat per element. This lets documents pull content from XML data.

Today JetDocument.AddContentControl always adds a control of type wdContentControlRichText at the selection and hands the caller a JetContentControl. It releases the ContentControls collection in a finally block. The document wrapper also has no way to attach custom XML. The new task pane needs plain text, picture and repeating-section controls. So I give AddContentControl an optional WdContentControlType parameter that defaults to rich text. The existing ribbon callers keep their behaviour without edits. A separate method per type would only repeat the same collection handling.

For the XML I add AddXmlPart, which passes the string to Document.CustomXMLParts.Add and returns the part. Unlike the control, the part is returned raw, not wrapped. The caller probably wraps it in a NavXmlPart and uses it as the mapping source through SetXmlMapping on JetContentControl. Tests should confirm that inserting each content type gives the matching control type, mapped to the attached part.